The BHIM UPI payment code builds its timestamp and gateway request URL with redundant trailing empty-string concatenations. They do nothing and clutter code that others are already cleaning up. The noise should go, with the sale id and the request URL staying exactly as they are.

The timestamp comes from DateTime.Now.ToString("yyyyMMdd_HHmmss") with an empty string appended. The QR request URL ends with bhimsaleid plus another empty string. Appending "" to a string is a no-op, so neither value changes. The sale id that joins the next sale number and the timestamp stays the same, and so does the invoiceid query parameter sent to the gateway. This is the same kind of tidying going on around the forms: doubled ToString calls, needless casts, stray double semicolons, intermediate aliases for parsed JSON.

I am dropping only the trailing empty strings. I am not touching the URL building or its encoding, because that would change behaviour, and this pass should change none. The check is that the timestamp format and the exact URL text, amount and invoiceid included, come out byte-for-byte as before. That way the status lookup that later splits bhimsaleid on '_' still gets the sale number.